The update download always goes to one fixed import address that is built into the program, so the endpoint can't be moved or pointed at another server (for example a test server) without rebuilding. It should be possible to set the address in the database parameter table, next to uid and pas, and to use the current address when no value is set.

Right now the routine reads uid, pas and the update code from the パラメータ table with rprm1, one query per parameter. It then calls webc.DownloadData with a fixed import.php address and adds the query string to it. uid and pas already come from the database. A missing row just leaves them Nothing, and the concatenation turns that into an empty string. The host has no such lookup, so it stays fixed in the code. The simplest fit is to read the address the same way: one more close-and-open on rprm1 for the row named 'url', placed before the 'update' query. I'll declare the variable already holding the current address, so the default falls out without an extra branch. Only the base address becomes configurable, and "?uid=...&pas=...&cod=..." is still appended in code, so a stored value has to be the bare script address with no query string.

Edge cases: if there is no url row, the built-in address is used, which keeps existing installs working. A row that exists but holds an empty or null value probably still needs a look, since Nothing would give a bare query string. No schema change is needed because パラメータ is a key/value table. A test should seed a 'url' row and check that the request goes to it. A second test should leave the row out and check that the default is used. Pinning the exact request may need some way to catch what webc fetches.